When the settings file is watched by polling, as it is on a network share or in a container, the first token request after start can go out with the wrong client secret. At start the service rewrites the settings file so the client secret is stored in its protected form, and a copy of the settings that only reloads on its own watcher lags that rewrite. The first token request must post the plain secret. The test host should reproduce this polling setup so the behaviour stays covered.

The test host already pins the process to a fixed time zone. It saves TZ in a field, overrides it in the constructor and restores it in Dispose. Under a normal file watcher the rewrite at start is picked up almost at once, so the stale-copy problem never shows in tests. I need the host to run under DOTNET_USE_POLLING_FILE_WATCHER as well. With polling (every 4 s, going by the comment I'm writing), a copy of the settings that waits on its own watcher lags the rewrite the start makes. I'll follow the TZ pattern exactly: keep the previous value in a readonly field, set the variable to "1" in the constructor before the host is built, and put the saved value back in Dispose. If it was unset before, the saved value is null, and setting null clears it again.

To assert what the token call sent, the handler has to capture the request body, not just the method, path and Authorization header it puts into Seen today. I'll read InputStream to the end and append it to the entry. That consumes the stream, so I still need to check that nothing later in the handler reads the body. It probably routes only by path and query. GET requests get an empty body, which leaves a trailing space in their entries. Existing assertions on Seen should be checked against that.

The test calls a resource so that a token is fetched. It then checks that the first "POST /token" entry ends with client_secret=s3cret, and that the settings file on disk holds "ClientSecret": "PROTECTED_…". That proves the rewrite happened while the plain secret was still sent. The product fix belongs elsewhere.